CourtyardFriendsGUI is hard to read and maintain in a few places. Local variables have meaningless single-letter names such as a, b and a2, or generic ones like text. This is true in the friends-list callbacks, the friend-requests callback and its error handler, ReportMember, and the request-list parsing. There is also a redundant cast where the NPC-restore coroutine is started. I want these spots cleaned up so that each local says what it holds and the noise goes away. Behaviour must stay exactly the same: same server calls, same log messages, same report flow. This is purely a readability pass.

Several places in CourtyardFriendsGUI use locals that tell a reader nothing. The two friends-list success callbacks parse the response into `Dictionary<string, object>[] a`, turn that into `List<FriendProfileData> b`, and pass b on to GotFriendsList or GotEntireFriendsList. The friend-requests callback stores the array from GetArrayOfDictFromResponseDict in `a`. Its catch block copies `ex` into `Exception a2` only to read `a2.Message`. ReportMember keeps the account name in `text`. DecipherRequestsList reads the "created_at" string into `a` before DateTime.Parse. Finally, the coroutine that restores NPC state is started through `((MonoBehaviour)StaticMono.GetInstance())`. None of this is wrong, but every reader has to trace each name back to its assignment to learn what it is.

My plan is to rename rather than restructure. In the friends-list callbacks the raw array becomes friendsData and the deciphered list becomes friends. Both callbacks get the same names so they stay easy to compare side by side. In the requests callback the array becomes requests. In ReportMember the name becomes accountName, which is what the SingleMemberBox field holds, and it is used in three places: the Contains check, the Add, and the ReportMessage call. In DecipherRequestsList the string becomes createdAt, matching the dictionary key and the m_CreatedAt field it feeds. I considered merging the parse and decipher calls into one nested expression. I decided against it because the two-step form with good names reads better and keeps the intermediate easy to inspect in a debugger.

The catch block needs more than a rename. The `a2` local is a pure alias of `ex`, so I drop it and log `ex.Message` directly. The log string itself, including the existing "occured" spelling, stays untouched so that anyone searching logs still finds it. The early `return` statements in both the try and catch blocks also stay as they are.

The cast on StaticMono.GetInstance() should only be dropped if GetInstance already returns something that exposes StartCoroutine. Since StaticMono is used as a MonoBehaviour host, it probably derives from MonoBehaviour. I still need to confirm the declared return type before removing the cast. If it returns a base type or an interface, the cast has to stay.

Edge cases are minimal because no logic moves. DateTime.Parse still receives string.Empty when "created_at" is missing, and it will throw exactly as before. ReportMember still hides the report button before the duplicate check, and it still guards on ChatMP.Instance being non-null. The m_ReportedPlayers bookkeeping is unchanged apart from the variable name. All renamed locals are method-scoped, so nothing outside this file can reference them. I do need to check that none of the new names shadow a field on the class. In particular, friends and requests could collide with existing members, and I have to look at the class's fields before settling on them.

Since this is a behaviour-preserving refactor, what a test should pin down is sameness. A friends-list response should still reach GotFriendsList and GotEntireFriendsList with the same deciphered entries. A malformed requests response should still log the same error text and leave the requests list unloaded. Reporting a member twice should add the name to m_ReportedPlayers only once while still calling ReportMessage each time. A clean compile, plus a quick run through opening and closing the friends GUI to confirm the NPC-restore coroutine still fires, covers the cast change.